The field parser still calls two members under unclear names: one that reads a point id's number and one that reads the current selection's culture. Other parts of the codebase are getting readable names, and this parser should use the readable names too, so date, time and point-id parsing stay understandable while behaving exactly as before.

In FieldParserBase there are three such calls. When the prefix's anjh() is true and the parsed id is not ready, it rebuilds the point id by calling annk() on the id for its number. The date and time readers both pass state.GetSelection().krb() as the culture to DateTime.TryParseExact. Those names say nothing, and the surrounding code already uses GetSelection, IsReady and SetFailedState. I switch these calls to GetNumber() on the id and GetCulture() on the selection. Both are straight substitutions, and the prefix condition, the exact-format rule and the failure path stay unchanged.

I am leaving anjh() alone. Its comment still mentions anh(), and I am not sure what a better name would be. The member renames themselves probably belong in GPntId and the selection type, and every other caller of annk and krb still needs checking so the build holds. Existing tests should pin down three things: an unready id gets the default prefix and keeps its number, a ready id stays as it is, and a date that only parses under another culture still fails.